Some job tests reach into the program's static settings before the script runs, through a setup callback, instead of getting there the way a player or experimenter would. Others check the wrong thing. The Task5 test passes on a collision debug string. The inspector test only checks what the inspector shows, never that an edited preset changes the scene it builds. I want each of these tests to drive the game only through what a user can touch: saved prefs, screens, the inspector and loaded scenes. Each should assert the visible outcome, so that a passing test means the feature works.

Today the Kinect test hands `Session.Run` a static method, `KinectTask1`. That method runs inside the session's AppDomain before the script and sets `VariablesManipulation` fields directly: scene and task name, the Optitrack and hand flags, cube count, object size, sensitivity and the random seed. This skips the menu screens and the saved preferences, which are exactly what decide whether the Kinect is enabled. So the test can pass while the real path that turns the Kinect on is broken. The optional `setup` argument on `Run` exists only for this, and its comment already admits it must be a static method.

I'll drop the setup hook from `Session` entirely. `Run` takes just the script, and `RunHere` no longer invokes anything first. For the Kinect test, the state has to come from somewhere a user could set it, and that is the prefs file in the session directory. I write `PlayerPrefs.txt` with `optitrack` at 0 and `razerHydra` and `leapMotion` at 1, which in these prefs means Kinect on and the other two off. Then I run the `Task1()` script, which I expect the other tests in this file already use, rather than a hand-made `load`. I also add a `screen` command. The screen keeps the Kinect toggle off below Windows 8, and I want the output to record what the screen shows while the test still asserts that `GOKinect` appears and the right hand follows to (-0.250, 0.050, -0.050). Whether the screen honours the pref on the platform the tests run on still needs a look.

The Task5 test takes `objects` too early, right after grabbing at -200, and its only assertion about the grab is that "collIN" appears. That is debug chatter, not behaviour. I move the snapshot to after the trigger-held move to +200, while the object is still held. The snapshot should show `ElementSpawn` at (0.200, 0.100, 0.090), the same place as the End marker. The point of the task is that it ends when the object reaches the end. So I cut the output at the first "End tag=" and assert that "You Won !" is not in the part before it, meaning no win is announced while the object is still held. I also keep the CSV first line as "Task5" and require a row ending in ";0.2;0.05;0;", so the logged position matches the release point.

The inspector test only proves the inspector round-trips a value. I want it to prove the presets build the scene that holds them. The script sets the background to Grid, the avatar to NaturalistHand and Razer Hydra to True, then loads Task1 with presets. For that, `load` needs an optional third word, "presets". After the level loads and a frame passes, it instantiates the presets object with its `sceneName` set to the loaded scene, so its Awake copies the values before the scene's scripts start. Afterwards it restores the original `sceneName` on the template, so a later inspect doesn't see a changed scene name. The asserts look for `GridFloor`, `Hand(Clone)` and a `SixenseInput` object in the object listing.

Setting flags from the test would be shorter. But that is the very shortcut I'm removing, and it would not exercise the inspector-to-scene path. I rename the test to say what it now covers.

Alongside this, `Program.Run` ends with a single `Scene.Quit()` instead of `Application.Quit()` followed by `Scene.Close()`, so quitting and teardown happen in one place. The tests should pin down three things: visible objects and positions, the absence of a premature win message, and the CSV content, never internal strings like "collIN".